Importing drug codes from an Excel file has two problems. First, if anything fails while the sheet is being read, the workbook is never closed and Excel stays running in the background. Even a successful import never shuts Excel down, so stray Excel processes pile up over time. Second, codes in the file that are not in the catalogue are skipped without any notice. The import should always release Excel, whether or not it succeeds. When it finishes, it should tell the user which drug codes were not found in the catalogue.

Right now the handler creates an ApplicationClass, opens the workbook read-only with Workbooks.Open, reads the used range, and then calls WB.Close(false, name, true) as a plain statement after the reading block. If Open or any row processing throws (the inner handler rethrows as a new Exception), that Close never runs. appEx.Quit is never called on any path, so EXCEL.EXE stays resident. I'll declare WB as null before a try, open inside it, and move the cleanup into a finally that closes WB only when it is non-null, since Open itself can fail, and then calls appEx.Quit. I'm not releasing the COM objects explicitly, so the process may linger until the references are collected. That still needs a look, but Quit is the main gap.

The mavattu collection is keyed by code. From its use here, entries that matched seem to be dropped and the rest left behind, but I should check that against the earlier loop. After the row loop I'll join the non-empty remaining keys with "; " and show a MessageBox saying these drug codes are not in the catalogue. I'll skip the message when the joined string is empty, and I'll skip empty keys so blank cells don't count. A test should check that Excel is quit after both a failed and a successful import, and that only real unmatched codes are listed.